The classes for ribbon templates (GroupTemplate, RibbonTemplates, Layout, Section and the others) are full of boilerplate. Each property has a hand-written backing field. Each attribute read is wrapped in an "if non-empty" check. Tree-view building and child deletion are wrapped in try/catch blocks that pop up a MessageBox and carry on. This makes the classes hard to read, and it hides real failures from whoever calls them. I want these classes trimmed to the same compact shape, with identical read, write and tree behaviour otherwise. Errors from tree building and deletion should reach the caller.

GroupTemplate stores Id and Layouts in private fields behind trivial getters and setters. The XmlNode constructor reads the Id attribute twice: once to check that its length is greater than zero, and again to assign it. BuildTreeViewElement and DeleteChild each sit inside a try/catch that shows an error box. The same pattern repeats across the sibling template classes, so I am changing them all together rather than leaving one out of step.

I am turning the fields into auto-properties. This changes nothing for callers, because the public names and types stay the same. In the constructor I assign Id directly from XmlHelper.GetAttribute. That does change one thing. The old length check implies GetAttribute returns a string, probably empty, when the attribute is missing. So Id becomes that empty value instead of staying null. I still need to check how AddNode writes Id back out. If it skips only null and not empty, a missing Id could come back as an empty attribute. Layout's Title and LayoutTitle face the same question. Section cannot drop its check in the same way, because Enum.Parse on an empty string throws. It needs an XmlHelper helper that returns a nullable enum when the attribute is absent, and XmlHelper has to gain that.

I am keeping the try/catch in the constructor and in AddNode, and collapsing its handler onto one line. In BuildTreeViewElement and DeleteChild I am removing the handlers entirely. DeleteChild only type-checks and removes from a list, and tree building only creates nodes. A failure in either one is a real bug, so it should propagate rather than be reported and then ignored. The callers, probably the main form and the context-menu delete handler, need a look to confirm they can handle an exception that reaches them. I am also tidying the region markers: the IXmlBuildable region now closes after AddNode, and the IChildDeletable region is dropped.

Tests should check two things. First, that a GroupTemplate read from XML and written back keeps its Id and its Layouts in the same order. Second, that an element with no Id attribute does not now produce an empty Id attribute on output. For Section, a test should check that a missing Type or Alignment still leaves the property null.